Several payroll report screens build a Crystal selection formula that turns each date into Date(year, month, day). In these form classes the bare Day call does not reliably reach the Visual Basic day-of-month function, so the day part of those filters may not build or may not evaluate as intended. I want every one of these date filters to use the real day-of-month again: the start- and end-of-validity limits, the type 2 and type 3 ranges, and the payroll header dates. Otherwise the termination and payroll reports may filter on the wrong dates.

In this termination report form, the routine that builds pSF1 adds several date limits. It uses Year(CDate(...)), Month(CDate(...)) and Day(CDate(...)) to write a Crystal Date(y,m,d) literal. This applies to the start-of-validity floor on CR77Lib.PC_dDtIniVig and to the type 2 range on memDtInicVigencia. It also applies to the type 3 range on rscDataRescisao, both using dDtIni and dDtFim, and to the end-of-validity cap on PC_dDtFimVig when PC_iTipoFlCalc is not 2. Breaking the date into parts is deliberate: the formula then does not carry regional date text. That part is sound, and I don't want to change it.

The weak spot is the bare name Day. Inside a form class that name has to compete with whatever else is in scope: members inherited from the form base, names brought in by project-level imports, and anything the project itself defines. Year and Month seem to resolve as expected, but Day probably binds to something other than Microsoft.VisualBasic.DateAndTime.Day, or is ambiguous. I still need to confirm exactly what it collides with. Whatever the cause, the safe reading is that the unqualified call cannot be trusted here.

The fix I prefer is to write DateAndTime.Day at each call site. It names the module function outright, so the result no longer depends on how the surrounding class or the imports change. I considered three other options. One is a file-level Imports alias, but that hides the intent and every affected file would still need to be touched. Another is the .Day property on the DateTime that CDate returns. It would work, but it breaks the symmetry with the Year(...) and Month(...) calls next to it and makes the edit larger. A third is formatting the date as text, which would bring back exactly the regional dependence the comments warn against. Qualifying only Day also keeps Year and Month as they are, so the change stays small.

The same pattern appears in sibling forms, and they need the same treatment in the same pass. In f76MemoriaCalculoImp it is in SelectionFormula with vSelDataIni and vSelDataFim. In f77GeralFerias it is in sSqlRel, and also in sSqlEmpr for the FICHAFINANC_HEADER start date, both the complement type 4 equality and the greater-or-equal case. In f76FolhaPagImprime it is in sLoc, for the header dates, the pffDtRescisao range and the end-of-validity cap. I should also search the rest of the project for other unqualified Day( calls inside these Date( builders, because the problem is probably not limited to the files I already know about.

Edge cases stay where they were. CDate still parses PC_dDtIniVig, PC_dDtFimVig, dDtIni and dDtFim from whatever they hold, so a value that cannot be parsed fails exactly as it did before. The range bounds stay inclusive through Crystal's "in ... to", the type 2 range still skips the end-of-validity cap, and the restriction appended through CR_GetSqlRelRestricao is untouched. I only want the day component to change, not how any condition is shaped.

A test should pin the exact formula text for known input dates. For each of PC_iTipoFlCalc 2, 3 and some other value, the generated string should contain Date(y,m,d) with the real day-of-month. It should use a day above 12 so that a swapped day and month would show up, and a single-digit day so formatting is covered. The start and end bounds of the type 2 and type 3 ranges should each carry their own day. Finally, the whole project should compile cleanly with these forms included.